Loading a saved task log from disk leaves the file open afterwards. Trying to overwrite, move or delete that log file right after loading it can fail because the handle is still held. Once the log has been read, the file should be released.

When aLoadTaskLog reports no errors, exceptions or warnings, the code builds an XmlSerializer for TaskLog, opens a StreamReader on aFilePath, and deserializes through XmlReader.Create. Nothing ever disposes the reader, so the file handle stays open until the garbage collector finalizes it. That explains why later writes or deletes of the same path can fail. The smallest fix is to wrap the StreamReader in a using block around the Deserialize call. I could also put the XmlReader in a using block, but it only wraps the stream. Disposing the StreamReader is enough to close the file, so I keep the change narrow.

An exception thrown during deserialization now also closes the file, because using disposes on any exit. CalculateLists works on the object already built in memory, so it can stay outside the block. A test should load a log and then delete or rewrite the file at once without a sharing violation.